The quotation page's code-behind refers to the evaluation-type combo as evaluationTypeCombo, and other page files use similar names for other controls. These names probably do not match the control IDs the page declares. The code needs to use the page's real control names so it builds and every handler reads the right control.

Today lblPJLX_Click opens XLBJD_ZDTJYSInfo.aspx with a PJLX parameter taken from evaluationTypeCombo.SelectedValue. The related partial files use the same kind of descriptive names elsewhere: quotationItemsBox, unitAmountBox, resultIdCombo, resultIdsBox and cooperationCombo. Other code and the hidden fields use the terse scheme (txtBJDID, txtTJYSList, txtTJ, btnRefreshCLHQTZ), so the page most likely declares cbxPJLX, txtBJDYZ, txtLJ, cbxJGBID, txtJGCIDS and cbxTXY. The descriptive names then point at nothing, and the build breaks or binds the wrong control. I'm renaming the references to the page's IDs. I'm not adding aliases or renaming the markup, because the markup and client script probably depend on the existing IDs.

The PJLX value here must come from the same combo that the save path clears when hidden, and that GetBJDYZZ1 reads. Otherwise the adjustment dialog and the saved factors would disagree. I still need to check the markup and any other files that use these names. A test should open the payment-terms adjustment dialog after choosing an evaluation type and confirm that PJLX carries that selection.